Pinch zoom on content pages grows the text even when the user pinches inward. A pinch also seems to count extra steps when it starts and ends. Text size should follow the pinch direction, with no extra step at either end, within the existing 14 to 30 range.

PinchGestureRecognizer_PinchUpdated handles every PinchUpdated event the same way. If e.Scale >= 1, it moves the shared content size, NavContentElements.ContentTextFontSize, up one step, capped at 30. Otherwise it moves the size down. The trouble is that the Started and Completed events carry a scale of 1, and that passes the >= 1 check. So every pinch, including a pinch inward, gets a zoom-in step at its start and at its end. A short inward pinch can end up larger than before. I return early unless e.Status is GestureStatus.Running. I don't try to adjust for those spurious steps inside the scale comparison, because the status field names exactly the events to skip.

The other page has the same handler, and I change it the same way. I also rewrite the comments so they say that only Running updates count. A test should pinch in several times and check that both the shared size and the rendered label size stop at 14. Pinching out should stop at 30.